The helper methods in PlayersData_Load are harder to read than they should be. The enable/disable helper takes a vaguely named boolean, and the button and label lookups store their result in a temporary only to return it on the next line. Tidy this up without changing behaviour.

SetBtnListEnable loops over a UIButton array and sets each button's isEnabled to a parameter called flag. That name says nothing about what the boolean means. The caller passes false for ChallengeBtn, so a reader has to look inside the method to learn that false means disabled. I'm renaming the parameter to isEnabled so it matches the property it sets. GetButton and GetLabel each find a child Transform by name, fetch a component into a local variable, and return that variable straight away. Returning the GetComponent result directly says the same thing with less noise.

This is a readability change only. Both lookups still dereference trans without a null check, so a missing child behaves exactly as it does today. I'm not adding a guard here because that would change behaviour and belongs in its own change. Callers use positional arguments, so the rename affects no call sites. No new test is needed; existing scene behaviour should stay identical.